In the calculation screen's department detail, clicking a client in dataGridView8 fills the sub-account totals (txtdsamt2, txtdcnt2) from every completed order in the date range. The branch choice and the logged-in user's branch scope are ignored. The summary boxes for the same client (tamt1, tcnt1) already respect the branch, so one click can show two different totals. A linked staff member's order from another branch shows up in the sub-accounts even though the summary leaves it out. The department detail should count only orders that the summary itself would count.

The department detail query is a union of two halves, grouped per customer and ordered by f_custseq2. The first half takes the clicked client's own completed orders (f_status '16') by matching a.F_SEQ to the f_custseq1 cell. The second half reaches the client's staff through N_CUSTOMER_DEPT, where F_ADMIN_SEQ is the clicked sequence. Both halves filter on B.F_ORDER_DTE between the two date pickers and on status. Neither half filters on branch. A staff member with orders in two branches therefore has both orders counted in the sub-accounts. The summary for the same client counts only the order in the branch that is in scope.

The cause is simple: the branch conditions used for the summary and the detail were never applied to this query. Throughout this screen, the branch scope depends on frmlogin.global.v_BRAN_CALLGB, on the s_company5 choice and on v_bran_gb. So I build the same set of conditions here, once, into a string, before the SQL text is put together. Under CALLGB "1", an empty choice means the user's own branch plus the branches in N_COMPANY_CALL under it, and a chosen value means that branch alone. Under CALLGB "2", a chosen value means that branch. With no choice, the filter depends on the branch grade: "03" opens to the N_COMPANY_DP children, "02" opens to the group's departments through N_COMPANY_GP, and "04" or "05" means the user's own branch only. Every value goes through SqlEscape, as the rest of the query already does.

I append that one string to the WHERE of both halves. It goes after the a.F_SEQ match in the first half and after the status test in the second. I could have filtered once on the outer select instead. But the outer level only sees the grouped customer columns, not the order's branch, so the filter has to sit inside each half, before the group by. Building the string once keeps the halves from drifting apart. If only the staff half were filtered, the client's own orders in another branch would still leak in. In this query b is the order and a is the customer, and the conditions are written against those aliases. The "02" branch tests a.f_bran_cd, as the other queries in this screen do, and its subquery has its own inner a and b. I keep that condition as it stands so this query agrees with the summary.

For edge cases: if CALLGB is neither "1" nor "2", the string stays empty, and the query behaves as it does today. The same happens under "2" when nothing is chosen and the grade is not one of the listed ones. I keep the leading space on each fragment so it joins the preceding text cleanly. The existing double counting, where a person who qualifies under both halves is counted twice, is outside this change. The point here is only which orders qualify.

Nothing else in this file has to change. The detail boxes are filled from this result, so they follow from the new filter. The summary side already applies the branch scope, so it stays as it is.

The existing test, DeptDetail_APersonLinkedToTwoAdminsCountsEachOrderOnce, should gain a second completed order for the same person on 20200301 in branch 09999, for 7000. The summary assertion stays at "5,000|1". A new assertion should require txtdsamt2 and txtdcnt2 to read "5,000|1" as well. That pins down that the other branch's order stays out of both the summary and the sub-accounts after the same click.